The test suite logs in the seeded agent (13800000001 / abc123) in several places, each with its own copy of the same steps: start the app, tap through the guide, type the credentials, tap login, and clear the messages. The market-home tests have a private helper. The shop and "my" tests use a seller extension. The community and "my"-entry helpers inline the steps, without clearing the messages. These copies can drift apart, and a change to the login flow would mean editing each one. All tests should share one login routine on the app fixture.

In this test class a private LogIn method calls app.Start and taps EnterCommand. It types "13800000001" into UserName and "abc123" into UserPwd, taps LoginCommand, then calls app.Launcher.TakeMessages so the login alerts do not leak into the assertions. Every fact here starts with that call. The same sequence also lives in the SellerSession.LogInAsSeller extension used by the shop and "my" tests. LogInToCommunity and the Open helper repeat it inline too. Those two stop after LoginCommand and only call TakeMessages after their next tap. The need is plain duplication: four copies of one login, and any change to it has to be made four times.

I am moving the routine onto AppFixture as a public LogIn method, next to Start, with a summary that says what it leaves behind: a first start through the guide, logged in as the seeded agent, its alerts read. The fixture already owns Start, Launcher, Server and Store, so login belongs there, and the method can call Start and Launcher directly. I could instead promote the existing LogInAsSeller extension. But it sits in SellerSession, whose real job is to look up the seller's Account in the store, and its name suggests a separate seller role when it is the same agent everywhere. So I am removing it and trimming SellerSession's summary to match, keeping only Seller().

In this file the private helper goes away and each test calls app.LogIn() instead: the home paging test, the category tab, search history, cart, putting a product on my shop, buy now, and the web page test. Since the body is the same as the old helper, each test should start from the same state it had before. The shop and "my" tests move from LogInAsSeller to LogIn with the same behaviour.

The one real edge case is in the community and "my"-entry helpers. They will now drain messages right after login as well as after their own tap. Any message from the login itself, which their later TakeMessages used to pick up, is now read earlier. Since both helpers discard the result of their own TakeMessages, the only effect should be that those messages are gone before the next tap, which is what callers expect. Still, I need to check that no test relies on an alert raised between login and that tap. Also, the fixture notes that Setup can run again in the same process with the background poll stopped. LogIn goes through Start, so that handling is unchanged.

No new test is needed, since this is a pure refactor. What matters is that every existing test passes as before, and in particular that the first assertion after login still sees an empty message queue. For example, the search test asserts the queue is empty after tapping SearchCommand, which depends on LogIn having cleared the login alerts.